When an invoice (typically a credit note) references several earlier invoices, only the last linked invoice survives parsing; the others are silently dropped. All linked invoices should be available, in document order, so callers can see every document a credit note corrects.

In DatiGenerali the constructor selects every DatiFattureCollegate node under DatiGenerali, and for each non-empty one it builds a new DatiFattureCollegate and assigns it to a single property. Each assignment overwrites the previous one, so a credit note covering invoices 98 and 99 keeps only 99. The fix is to make the property a List of DatiFattureCollegate, initialised empty, and Add each parsed entry inside the existing loop. That matches how datiOrdineAcquistos, datiContratto and datiConvenzione are already typed as lists. Initialising it avoids null checks when no linked invoices exist. The class summary says the list properties are never assigned here, which stops being true for this one, so it needs updating.

Callers that read DatiFattureCollegate as a single object will break and probably need a look across the project. The test should append two linked-invoice blocks to the sample invoice and assert that both IdDocumento/Data pairs come back in order.